The main window's code no longer builds against the renamed model types: the delay step's setup property is now named differently, and the unqualified ZipFile reference is probably ambiguous. The reset-to-setup logic must keep working, clearing stale delays before values are copied.

When the selected tooth is reset to a setup, this code counts the setup aligners on the first ToothGalronexVisual3D. It then removes every delay step of the selected tooth that belongs to that setup number, before the values are copied from the previous aligner. The filter reads the delay step's Setup member. Alongside the Arcad-to-Galronex and Arches renames, that member is now SetupNumber, so the lambda has to use the new name. The comparison, the ToList snapshot before removal and the removal loop stay the same.

Separately, this file uses ZipFile. After the using changes it probably resolves to more than one type. A using alias to Ionic.Zip.ZipFile keeps the existing call sites as they are, which is less intrusive than qualifying each use. I still need to check the other ZipFile call sites in this file against the Ionic API. A test should pin down that after a reset, no delay step with the current setup number remains and the delay steps of other setups are untouched.